The list of stage image sprites a field reports from GetUsingSebList contains -1 for every map cell that has no chip. Callers that load or iterate sprites then have to skip those placeholders. The list should hold only the sprite numbers of cells that actually have a chip.

At present GetUsingSebList walks every cell of stage_.GetMap() and appends one entry per cell. That entry is map[y][x][0] when mapchips_[y][x] is set, and -1 when it is null. The array it hands back therefore has a fixed length of one per cell, with -1 as a sentinel. Anything that feeds those values into resource loading has to filter the sentinel, or it will look up sprite -1. The motion test now builds a Field for each area's first stage, which probably makes this list get used more widely. That is reason enough to return only real sprites.

The fix is to append an entry only when the chip exists and to drop the -1 case. The doc comment has to change, since it currently promises -1 for unused entries. After this, the array no longer lines up with cell positions. Any caller that reads entries by index needs a look. Duplicates stay in the list, because this change does not dedupe. A test should pin down two things: a map with some null chips yields exactly the non-null cells' sprite numbers in row-major order, and a map with no chips yields an empty array.